The shop and coin scripts build their on-screen number labels by prefixing `string.Empty` to an integer. This file does it for the six power-up cost labels in ShopPlayer2, and ShopPlayer1 and TotalCoins use the same form. It reads oddly, and it doesn't match the `"" + value` form we want across the UI scripts. Please make these label assignments consistent. The texts shown must stay exactly as they are. The same PlayerPrefs keys and defaults must still be read, so the displayed price still matches what the buy methods charge.

In ShopPlayer2, each power-up block first checks the `PlayerPrefs` float for that power (for example "MagnetPowerPlayer2") against `<= 1.0f`. If it passes, the block sets the matching cost label to `string.Empty + PlayerPrefs.GetInt(...)`, using the key's default: 2000 for Rieng1, Magnet and X2Coin, 3000 for Rieng2 and FastSpeed, and 1000 for the lowercase "shieldCostPlayer2". Nothing is broken here. The issue is style: concatenating `string.Empty` to get an int's string form is an unusual idiom, and the wanted convention is the plain `""` literal.

I'm swapping `string.Empty` for `""` in those six assignments and nothing else. I'm not switching to `.ToString()` or interpolation, even though both would be cleaner. Keeping the concatenation leaves each expression's shape unchanged, so the edit is mechanical and easy to check. Both forms compile to the same string result, so the labels render identically.

The real risk in an edit like this is the surrounding details, not the literal. The comments above Rieng1 and shield warn that the defaults and the key spelling must agree with BuyRieng1Power and BuyShield, so I'll leave every key string, including the lowercase "shield", and every default number untouched. I also won't touch the `<= 1.0f` conditions or the else branches. The same edit applies to the identical blocks in ShopPlayer1 and to `UpdateCoins` in TotalCoins, so the codebase ends up with one idiom. Other scripts may still use `string.Empty +` for labels, and I'd probably grep for that before finishing.

No behaviour changes, so a test should only confirm that. With empty PlayerPrefs and each power at 0, the labels read "2000", "3000", "2000", "3000", "2000" and "1000" in their respective fields. After setting a stored cost such as "MagnetCostPlayer2", the label shows that stored value. `UpdateCoins` should still render `totalCoins` as its plain decimal number.